Every DAO method in the SQL data layer repeats the same try/catch, log with the file and method name, return-a-fallback boilerplate. Single-column queries also each copy the same row-to-string projection. This makes the classes noisy and easy to get subtly wrong. Each method should state only its query, its log label and its fallback value, and behaviour should stay the same.

In this rank DAO, the private `Column` helper runs `SqlHelper.Query`, casts the rows to `DataRow`, and projects `row[0].ToString()` into an array. On an exception it calls `SqlHelper.Log("LSManagerRankDAO.cs " + Method, ex)` and returns null. The permission, department, staff and public-class DAOs repeat the same pattern, each with its own fallback: an empty array, an empty `DataTable`, 0, -1, `string.Empty` or null. I want two shared pieces in `SqlHelper`. One is a generic `Get(label, fallback, func)` that wraps the try/log/return. The other is a `Column(sql, args)` that returns the first column as strings. Passing the fallback explicitly keeps each caller's current default. Here that default is null, which differs from the empty arrays used elsewhere.

Once the body is a single delegating call, this file no longer needs `System` or `System.Linq`. A test should check that each method still returns its exact former fallback when the query throws, and that the log label is unchanged. The new `Column` must also keep taking column 0. `GetIsNullField` used to read `row["name"]`, and since it selects only `name`, the values should be the same.